Picking and placing items sometimes acts on the wrong object. This is most noticeable when the camera starts inside, or touching, a collider. Ray hits should be handled nearest-first, measured along the camera ray, so that whatever is really closest to the player is the one acted on.

There are two places that call Physics.RaycastAll from the camera and sort the hits: the pick-up path that looks for a GameItems.PlaceItem, and the loop that runs while PlacingItem is not null. Both sort by the squared length of h.point minus the camera position. That works for normal hits, but Unity reports colliders that overlap the ray origin with a zero point and zero distance. For those hits the computed key becomes the camera's squared distance from the world origin, so they can land anywhere in the order. Sorting on h.distance directly fixes this. Overlapping colliders then come first, which matches the true distance of zero. It also avoids a vector subtraction per hit.

I'll apply the same key at both call sites so they stay consistent. OrderBy is stable, so hits that tie at zero distance keep the order RaycastAll returned them in. Other RaycastAll sorts in the project probably need the same check. A test should put the camera inside an item's collider with a second item further along the ray, and confirm the enclosing one is handled first.